In the action bar positioning code, the local that holds how far the bar should rise to clear a guide overlay is named `retreat`. That name reads like the bar moves away or backs off, when it actually holds the lift the bar is easing toward. Please give it a name that says what it is, so the smoothing and snapping logic is easier to follow. Behaviour must not change at all.

Right now the positioning code computes a clamped value: requestedReserve minus the scaled bottom padding minus the configured bottom offset, kept between 0 and availableY - target. It then feeds that value to Mathf.SmoothDamp as the goal for guideLift, and snaps guideLift onto it once both the distance and guideVelocity fall below 0.05. The value is the lift the bar is heading for, yet it is called `retreat`. Next to guideLift and guideVelocity that name is confusing: it suggests a separate motion, or even a sign flip, instead of the target of the damped lift. I'll rename it to targetLift. That pairs it with guideLift and keeps it apart from the existing `target`, which holds the base bottom offset.

This is purely a rename, and the variable is local. Every use sits in the clamp, the SmoothDamp call, the snap check and the snap assignment, so nothing outside this method needs touching. The clamp bounds, the 0.16 smoothing time, the 0.05 thresholds and the final anchoredPosition clamp stay exactly as they are. No new test is needed. Existing behaviour, such as the bar settling exactly at the clamped lift and never leaving the 0 to availableY range, should stay identical.